The hot-key registration code passes the Windows-key modifier as a bare 0x0008 in two places, and the doc comment has to explain what that number means. I want a readable, named value there with no change in behaviour, so keys are still registered with the same modifier.

HookKey first releases any registration of the key not tied to a window. It then calls RegisterHotKey on hWnd, using the key code as the id and 0x0008 as the modifier. The loop over 0 to 254 in the other method does the same for each value. The literal matches KeyModifier.Windows, but the reader only knows that from the comment. If the two copies drift apart, nobody will notice. I'll use a single named constant, WIN_MOD, in both calls and in the comment. I still need to check that it is declared in this class, equal to 0x0008, and of a type RegisterHotKey accepts.

I'm not passing KeyModifier.Windows directly because it would probably need a cast at each call site. It would also make the P/Invoke call depend on that enum. This fits the other readability fixes happening alongside it: redundant unchecked casts on GWL are dropped, and misleading local names are fixed. A test should confirm that registration still uses modifier 8 with the key code as both id and virtual key.